When a player finishes a second level run in the same session (for example by tapping Replay on the finish dialog), the result screen does not show that run's numbers. The score and coin counters stay stuck at what the first run showed, and the record ribbon may not reappear for a new best. Each result screen should show the current run's coins and record status.

DialogFinish sets `to` on the TweenTextNumber of m_Score and m_CoinScore to coinCount and relies on the tween to count up. That probably works once. After the first run the tween has finished and is disabled, so changing `to` later does nothing, and the text keeps the old value. DialogFinishEndless does the same with m_CoinText and m_DistanceText. The race start counter seems to have a related problem on a second race. The fix is to call Reset() on the tween and set enabled back to true after assigning the new target, so the count plays again from the start. Rebuilding the tween each time would also work, but that is more effort than reusing the one already set up in the scene.

The level test continues after the first finish. It checks that Score and CoinScore read "1" and that the Record ribbon is hidden. Then it taps Replay, waits for the dialog to close and the motor to be ready, and finishes with 4 coins. At that point Score should read "4", Record should be active, and the stored currenciesEarned for level 2 should be 4. The newRecord check compares against the stored value before it is overwritten, and that check stays as it is. Sibling tests should cover a second endless run and a second race countdown in the same way.